A cooky thrown to the pet's mouth follows the wrong arc whenever the mouth is above the cooky's starting point: it is launched as if the target were below, and falls short. The throw should reach the mouth whether it sits higher or lower.

PallToDog takes the flight time from the Z gap divided by OutX. It then computes the vertical launch speed from yDis, the absolute height gap, as (0.5·g·t² − yDis)/t, where g is −gravity.y. Solving y(t) = vy·t − 0.5·g·t² for a signed target height gives vy = (0.5·g·t² + yDis)/t. With a target below the start, the signed yDis is negative and equals −|yDis|, so the current code is right there by accident. With a target above the start, the sign is flipped, so the cooky is given too little upward speed. Taking the absolute value throws away the only information that distinguishes the two cases.

The fix is to keep yDis signed, as target minus start, and add it. I am not special-casing the direction. I also update the comment, which currently states that a target above and a target below get the same speed.

The test should place the cooky below the mouth, for example 50 down and 200 along Z. It should check that gravity is turned on, that velocity is reset, and that the logged forceY is positive and matches the signed formula. The logs can be captured through Application.logMessageReceived.